Saving boat or PPID assignments for an equipment never updates the in-memory boat/PPID settings, so later reads return stale lists. Also, a Setting.dat whose content is literally "null" leaves a null settings object that breaks initialization. Both should behave sensibly.

In the two save paths, after copying the new lists onto the matching entry in Equipments.DefaultEquipList, the code guards the dictionary update with dictEquipSetting.ContainsKey(key), but then writes into dictBoatSetting[key] or dictPPIDSetting[key]. That check is wrong. When the equip dictionary lacks the key, the boat/PPID dictionary is never updated. When the equip dictionary has the key and the boat/PPID dictionary does not, the indexer probably throws. The fix is to check the same dictionary the code writes into. I considered adding a missing entry instead, but the intent seems to be updating existing cached entries, so I only correct the guard.

Separately, the load-settings method returns JsonIOTool.ReadJsonFrom<EquipSettings> directly. A file containing "null" probably deserializes to null, and callers then hit a null dereference. Falling back to a new EquipSettings matches the behaviour for a missing file. Tests should save boats and PPIDs for LSL01 and check the equipment's boatList/ppidList. They should also write "null" to LSL01's Setting.dat and confirm that InitializeFromXml succeeds with an empty listEquipSetting.